The Hdmicec wrapper methods that return device names and types leak memory on every call. Each one allocates a 256-byte native buffer for the string, reads it, and never frees it. Since these lookups are called repeatedly on a TV, the leak adds up over time. Several of the name lookups can also return garbage if the native call fails or leaves the buffer untouched, because the buffer is read as a string without ever being set to a known value. The methods should release their buffers, and where the native side writes nothing, return an empty string rather than random contents.

Each getter follows the same pattern. It calls Marshal.AllocCoTaskMem(256) into a local IntPtr, passes that local by ref to an Interop.Hdmicec function, converts the result with Marshal.PtrToStringUni, and returns it. This applies to the device name lookup by index, the active device name, the name by logical address, the device type, and the device info by HDMI port. Nothing ever calls FreeCoTaskMem, so each call leaks one buffer. Because the pointer is passed by ref, the native side may overwrite it. Freeing the local variable after the call could then free a pointer the native side owns, or one it never allocated with CoTaskMem.

So I copy the allocated pointer into a separate local, buffer, before the call. I read the string from whatever device_name or tempPtr points to afterward, and free only buffer. This releases exactly what was allocated, whether or not the native call redirected the pointer. I don't change the interop signatures to out or to a StringBuilder. That would depend on native contract details I still need to confirm.

There is also uninitialized memory. AllocCoTaskMem does not zero the buffer. If the native function fails or leaves it unchanged, PtrToStringUni reads until it happens to hit a null. For the device name by index, the active device name, and the device info by HDMI port, I write a UTF-16 null with Marshal.WriteInt16(buffer, 0) first, so a no-op call yields an empty string. The logical-address and device-type getters get only the free for now. Whether they need the null terminator too still needs a look. The result codes are still ignored everywhere. A test should call each getter repeatedly without memory growth and check that a failing call returns an empty string, not junk.